Three things in the main window misbehave. The RaceResult event client only connects on first use. Until then, the bib push and the race mapping both see it as not connected. "Save as" only loads the new file name, so the open competition is never written under that name. Shift-snapping to a matching impulse marker picks by signed difference, so it can jump to a marker far later than the selected time instead of the nearest one.

After `App.RaceResult.Initialize`, nothing starts the event client. Both the bib push and the race mapping check IsConnected, so they find it disconnected until something else happens to create it. When the event is enabled, I start `GetEventClientAsync` fire-and-forget at the end of loading rather than awaiting it, so a slow or unreachable server doesn't hold up the window. Save-as currently calls `Load(dlg.FileName)` on the new path, which only opens an empty or unrelated file. I close the current competition first so its file is flushed and released, then copy it over the target with overwrite, then load the copy. If there is no current file, or the source and target resolve to the same full path, I skip the copy, since copying a file onto itself would fail.

In the Shift-snap path, `MinBy(m => time.Value - m.TimestampToUse)` minimizes a signed TimeSpan. Any marker after the time gives a negative value, so the latest one wins. Taking `.Duration()` picks the marker closest in absolute terms. A test should pin this down with one marker slightly before the time and one well after: the earlier, nearer marker must be chosen. Save-as should be tested with a target different from the source and with the same path.